The main screen has three problems. The maintenance entry always shows the built-in caption and ignores any caption set for form 10200 in the labels table, unlike the other entries. When a user switches filter and the pending upload fails, the filter switch goes ahead anyway, when it should end with the logon (device licence check) result instead of the filter picker. The upgrade check never offers a newer build, because versions with more than one dot, such as 7.1.3 or 7.2.0, are not understood. All three should behave correctly.

The maintenance list item is built from htLanguage, a Hashtable that is created and never filled, so ContainsKey("maintenance") is always false and the item always gets WtLanguageStrings.MOBILEASSET_PPC_MAIN_MAINTENANCE. The form already has a WtLabel called label, keyed on form_id, and the comment says labels are keyed by form 10200 plus a field name set before each Retrieve. So I use the same pattern here: set label.Field to "maintenance" and call Retrieve on WtPpcUtility.cn. If it returns true I use label.Label. If it returns false, or throws, I fall back to the built-in string. A missing row or a database error then still gives a usable caption. With the Hashtable gone, I delete its declaration as well.

In the filter-switch path, upResult comes from MASync.Upload(). The current code sets bContinue to true only on success, but bContinue is already true at that point, so the check does nothing. A refused or failed upload lets the switch go on, and the CheckDeviceLicense result is never reached. The fix is to assign bContinue directly from whether upResult equals MASync.UploadResult.Success. A failure then takes the branch that already produces CheckDeviceLicense, and I don't need to add a separate else branch. The connection close after the upload is unchanged.

The version check parses both the server's latest version and WtLanguageStrings.APPLICATION_VERSIONNUMBER with Double.Parse. A string like "7.2.0" has two dots, so Double.Parse throws. The empty catch leaves the values at 0, and the greater-than-zero guard skips the upgrade every time. Comparing the strings as text is wrong too, because "7.10" would sort before "7.9". System.Version parses dotted numbers and compares them part by part, so I switch both variables to Version and use null as the "not parsed" marker instead of 0. Version's ToString produces the dotted form, so the log lines and the String.Format for MOBILEASSET_PPC_DOWNLOAD_CAB still read naturally.

There are edge cases in the version check. A single-component string such as "7" is rejected by the Version constructor, and garbage text is rejected as well. Either way the catch leaves a null and the upgrade is skipped, which matches the current failure behaviour. Version treats a missing component as lower than zero, so "7.2" counts as less than "7.2.0". Mixed formats between server and app would probably offer an upgrade, so the two sides need to keep their formats consistent.

Tests should pin down three things. First, with a labels row for form 10200 and field 'maintenance' and a user with CanMaintenance, the main list view shows that row's caption. Second, with the settings file marking the database dirty (IsSdfDirty True) and the upload refused, mnuSwitchFilter_Click leaves the result as CheckDeviceLicense. Third, with a 7.2.0 cab on the server, CheckVersionAndTime returns false, the result is UpgradeApp, and the cab file lands at PPC_CAB_FILE_PATH. The sync test should also delete the config file it writes.